The sales history page carries some dead weight. The selection-changed handler computes a sale ID and never uses it. GetSaleDetails builds its result into a local variable only to return it on the next line. The search handler stores the result of the Int32.TryParse call in a variable that nothing reads. These produce unused-variable warnings and make readers hunt for a purpose that isn't there. The code should be cleaned up so the page behaves exactly as before: same enabling of the duplicate-receipt button, same receipt rows, same search filtering.

Three spots in this page do work that nothing uses. First, the SalesDG selection handler casts SelectedValue to Models.Sale to read SaleID into saleId, then only sets BtnPrintDuplicateReceipt.IsEnabled. Dropping that line also drops a cast that could throw if SelectedValue were ever something other than a Sale. Only the button enabling stays. Second, GetSaleDetails assigns the query-syntax join to _query and immediately returns it, so it can return the expression directly. Third, the search branch assigns Int32.TryParse's result to result, which is never read. The comment there already relies on saleID staying 0 when parsing fails, so I call TryParse for its out parameter alone.

I'm not rewriting GetSaleDetails into method syntax or adding real handling for a failed parse. That would change behaviour, and this is meant to be cleanup only. Whether a failed parse should match sale 0 is a separate question. The same TryParse and redundant-local patterns probably appear in the refunds page, the product search controls and the paid-amount control. I'll give those the same treatment there, keeping each one's existing behaviour for non-numeric input.

Nothing observable should shift. The inner join still drops details whose product isn't cached, and the where on SaleID and the orderby on ProductCode are untouched. A check worth keeping is that GetSaleDetails returns the same ordered rows for a given ID. Another is that selecting a row still enables the duplicate-receipt button. A third is that non-numeric search text still filters to ID 0 only. A build with warnings visible should show the unused-variable warnings for these locals gone.